The browser job tests for the velnelio site have comments that point at issue numbers (11, 12, 13 and 25) instead of saying plainly what each test checks. A reader has to know those issues to follow the comments. The comments should describe the behaviour under test on their own, without issue references.

In TaskCaseUserJobTests, the class comment opens with "Issues 12 and 13:" and cites "(issue 25)" for the roles add page's user popup. The comment in the role test reads "Issue 25: the 'Add' popup beside User on the roles add page wiped the typed Role." That wording tells the story of a past bug rather than the rule the test enforces. I will drop the issue prefixes and rephrase the role comment as a requirement: the popup must keep the typed Role. The list of jobs covered stays the same.

The same kind of prefix appears in the shared-jobs class comment ("Issues 12 and 13:") and in BugJobTests ("Issue 11:"), so I am cleaning those too. While in BugJobTests I am also removing a doubled blank line before a Theory. This is comment and whitespace only, and no test behaviour changes. The other test files under Tests.Jobs.Velnelio probably still need a look for stray issue references.